The insurer-type enumeration now names the supplementary (second-insurer) kind Secondary instead of Supplementary, so this controller refers to a member that no longer exists and the build breaks. The supplementary-insurer checks here should use the current name, keeping the same behaviour: the same insurer-percentage choice when repricing service events, and the same second-insurer dropdown when the form is shown again.

Today this controller uses InsurerType.Supplementary in two places. One is the repricing loop. If the service's price row has IsDiffrentInsurerPercent, that percent wins. Otherwise, if the admission's insurer is Supplementary or All, insurer1Percent takes vm.Insurer1Percent. Anything else falls back to OutPatientPercentage. The other place is the rebuild of ViewData["InsurerID2"] when the form has to be shown again. That list is filtered to Supplementary or All insurers. The enum member has been renamed, so both references fail to compile. Other controllers are being moved onto Primary, Secondary and Both in the same effort.

I keep this to the smallest fix: swap Supplementary for Secondary and leave the branching and filters as they are. I am not restructuring anything in the same step. This file still uses InsurerType.Normal and InsurerType.All, and I still need to check that those names exist in the current enum, since other files compare against Primary and Both. I also need to check whether the rename kept the underlying numeric values. Insurer types stored in the database would quietly change meaning if it did not. A test should cover three cases: a Secondary-type admission insurer gets vm.Insurer1Percent, an insurer that is neither Secondary nor All gets OutPatientPercentage, and IsDiffrentInsurerPercent still takes priority. It should also assert that the InsurerID2 list holds exactly the Secondary and All insurers.